In the railway project panel, typing a chainage into the begin or end box without its leading K, for example "12+800", overwrites the stored chainage in BIZ_RWY_PROJECT. Half-typed or mistyped text should leave the saved value untouched. Only an empty box or a full K…+… entry should be saved.

Today the change handler for txtBegin_Show and txtEnd_Show casts the sender to TextBoxEx. It then parses both visible boxes with GetCode, writes the edited value into the hidden txtBegin or txtEnd, and saves it through UpdateValue, whatever the text is. Because this runs on every keystroke, text that is still being typed, or text missing its K, gets parsed into some value and stored. That loses the real chainage. I want a guard at the top of the handler that returns early unless the text is empty or starts with "K" and contains a "+". Empty must still pass, since clearing the box is a real edit. A stricter numeric check inside GetCode is possible, but I would rather not change what GetCode does for the valid path. Returning early also leaves the range text and length unchanged.

The class header comment needs to say this. A test should insert a project with KSZH 12.5, set txtBegin_Show to "12+800", and assert that KSZH is still "12.5".